When the saved settings have no external API URL or username, the settings form fills in a generic placeholder URL and the word "username". Neither works against the real external transcription service. These fields should default to that service's address and its guest account, so choosing External works without manual edits.

While loading the config into the settings form, each text box takes the saved value or a fallback through the null-coalescing operator. For txtExternalApiUrl and txtExternalApiUsername the fallbacks are a dummy URL and the literal "username". Anyone whose config predates these fields, or never set them, sees values that cannot reach anything. The fix is to change only those two fallbacks, to the real external endpoint and its guest user. The password fallback stays empty, and the API key and local URL fallbacks stay as they are. Because `??` replaces only null, a field saved as an empty string stays empty, and I am keeping that behaviour.

Another place probably builds a default AppConfig, for example when no config file exists yet. I still need to check that it uses the same URL and username, so a fresh install and a config missing these fields agree. A test should load a config without ExternalApiUrl or ExternalApiUsername and check that the text boxes show the new defaults. It should also check that explicitly saved values are kept unchanged.